The component objects no longer build against the core enums. The illustration, module and project classes still refer to the old member names (CMS_ILLUSTRATION, CT_MODULE, CardTypeElement.Project, LevelCardStatus.New), but the core types now use ISHIllustration, ISHModule, CTPROJECT and Create. Each of these classes should use the current names and keep its behaviour exactly as it is, including the rule that an illustration language's resolution can only be set before the card is first created.

IllustrationLanguage has three constructors that pass ISHType.CMS_ILLUSTRATION to the base class: by card id, by card id with an IProjectConfiguration, and for a new card by logical id, language, source language and resolution. Its SetFieldValue override throws ActionProtectedFieldException when the FRESOLUTION field is set while LevelCardStatus is anything other than New. The core enums now name these members ISHIllustration and LevelCardStatus.Create, so the old references no longer resolve. The fix is to switch to the new names. Nothing else should move.

The status check matters most. The guard has to stay "not equal to the new-card status", so it still lets the resolution be set on a card that has not been created yet and blocks it afterwards. I need to check that Create really is the member a freshly built card gets, and not a state reached later in the lifecycle. If it isn't, the meaning of the guard would quietly change. The summary comment still says "while the card is New". That reads fine as plain English, so I'll leave it.

The same renames go through IllustrationVersion, IllustrationLogical, ModuleLanguage and Project. In IllustrationVersion and IllustrationLogical some using directives are no longer needed and can go. I should search for any other leftover uses of CMS_ILLUSTRATION, CT_MODULE, CardTypeElement.Project or LevelCardStatus.New across the solution. A test should build a new IllustrationLanguage and confirm FRESOLUTION can be set on it. It should also load an existing card and confirm that setting FRESOLUTION throws ActionProtectedFieldException.